The AES helper always truncates or zero-pads the UTF-8 key to 16 bytes, so a longer key string is silently cut to 128 bits. Keys of 17 to 32 bytes should be used as AES-192 or AES-256 keys, and only keys longer than that should be trimmed.

Right now the method encodes the key string as UTF-8 and copies at most 16 bytes into a fixed 16-byte array before assigning it to aes.Key. A short key is zero-padded and anything past 16 bytes is dropped. The result is that two passwords sharing their first 16 bytes produce the same key, and a caller can never get AES-192 or AES-256.

My plan is to choose the buffer size from the encoded length: 16 if the length is at most 16, 24 if it is at most 24, otherwise 32. The copy count then becomes the smaller of the byte length and the buffer size. Short keys still zero-pad and keys over 32 bytes are still trimmed. I prefer this over hashing the key, because keys of 16 bytes or fewer produce exactly the same aesKey as today, so data encrypted before the change still decrypts.

Tests should round-trip keys of 16, 20, 24 and 40 bytes. They should check that a key under 16 bytes gives unchanged ciphertext, and that keys differing only after byte 16 now encrypt differently. The matching decryption method probably builds its key the same way and needs a look.